In the Brave Trials panel, clicking the first-kill reward button a second time, without closing the reward popup first, adds another full set of reward icons to the ones already there. Reopening it should always show exactly one set of icons for the current stage's first-kill rewards.

The FirstBtn click handler activates the FirstAward popup, finds its "Award" child, and for each entry in rd.arrFirstkillaward instantiates an icon under that parent. The only thing that clears those children is the Close handler, as the existing comment admits. So if the button is clicked again while the popup is still open, the loop appends a second set of icons after the first. The fix is to empty the Award container at the start of each population, right after finding parentObj and before the loop.

I'll use DestroyImmediate in a loop that runs until childCount reaches zero. Plain Destroy is deferred, so the old children would still be present during this frame and could affect layout or child indexing. The early return when no rewards are found comes before the clearing, which I leave alone. The Close handler keeps its own clearing. I'll also update the comment. A test should click FirstBtn twice and check that the child count matches arrFirstkillaward.Length.